The webcam test that checks a stopped camera shows no new picture is slow. After the stop, it waits the full five seconds before concluding nothing changed. That negative check is the one place where the wait always runs out, so it adds needless delay to every test run. Make that check finish faster while keeping it meaningful.

NextFrame pumps messages with Application.DoEvents until Cam.Value() returns a picture different from Previous, or it gives up and returns Nothing after a hard-coded five seconds. The positive checks usually return as soon as a frame arrives. The stopped-camera check, which follows Z_Stop, a 200 ms sleep and a DoEvents, expects Nothing. That means it always burns the whole five seconds. The waiting time suits the case where a frame is expected, not the case where its absence is expected.

I'll give NextFrame an optional Seconds parameter that defaults to 5, so existing callers keep their behaviour, and pass 1 from the post-stop assertion. I'm choosing this over lowering the constant for everyone because a shorter global timeout would make the positive waits flaky on slow machines. One second after the stop still covers several frame intervals, so a camera that keeps delivering would most likely be caught. The test should still assert Nothing there, and the later Z_Load_Byte path stays unchanged.